Several identifiers across the migration code have garbled names in which the substring "eFolder" has been replaced by "meltaLia". Examples are ignormeltaLias, CreateDocumentTypmeltaLiaFromId, MimeGooglmeltaLia, TeamDrivmeltaLiaPermissions and tremeltaLiaIds. These names are unreadable, they hide what the parameters and methods mean, and they make the code hard to search and review. The names should read as intended, for example ignoreFolders. Behavior must stay exactly as it is, and callers in the other projects must keep compiling.

In the backup service, ProcessItems takes a boolean named ignormeltaLias. Its doc comment says that true requests folder items and false requests documents. The value goes straight into BackupItemsRequest.IsFolder. It also gates two things: the failed-id filter, which runs only when isRestoreOrDeltaMigration is set and the flag is false, and the importMonitor.ProcessStoredIds call. The helper CreateDocumentTypmeltaLiaFromId builds a parent folder InternalDocument. The mangled fragment "meltaLia" appears wherever "eFolder" should be, so ignormeltaLias is really ignoreFolders and the helper is CreateDocumentTypeFolderFromId. The cause of the garbling is unclear. What matters is that the same substitution recurs across the other projects, in names such as mimmeltaLiaText, GetDocumentDepthReletiveToSharmeltaLia, EnsurmeltaLiaMigrated and ShouldCreateFailedTruncatmeltaLia.

I'm treating this as a pure rename done consistently across files. I'm not adding aliases or changing signatures. The boolean keeps its sense, because the comment and the IsFolder assignment agree that true means folders. Renaming it to something like isFolder would read more naturally, but I'll stay with the name the pattern implies so the comment remains accurate.

The rename touches interface members (ShouldCreateFailedTruncateFolder, GetFailedTruncateFolder) and a configuration property and enum (TeamDriveFolderPermissions, GoogleSharedDriveFolderPermissionsModel). Every implementer and caller therefore has to change in the same pass, and I still need to check whether any of these names are bound by string, for example through configuration keys or serialization, where a rename would silently break. The existing tests should simply build and pass. A good check is that the restore path still filters only documents by failed ids while folders are always processed.